When a company is saved from the company screen, its company type comes out wrong. Choosing the first identification type stores a legal entity, and choosing the second stores a natural person. The stored type needs to match what the user picked in cboTipoCedula, because documents and later processing depend on that type.

Right now the code maps cboTipoCedula.Value to clsInfoEmpresa.TiposEmpresa through a chain of conditionals. A value of 1 gives PersonaJuridica, 2 gives PersonaFisica, 3 gives EntidadGubernamental, and any other value falls through to Dimex. The first two branches are swapped compared with the combo's meaning, where 1 is the physical ID and 2 is the legal-entity ID. So every natural person gets saved as a company, and every company as a person. The fix is to swap those two results and leave 3 and the Dimex fallback alone.

I'm keeping the existing ternary chain instead of switching to a cast from the combo value. The enum's numeric values probably don't line up with the combo values, so a cast could quietly produce the wrong type. Other screens that fill or read this combo still need a look for the same inversion. A test should drive the company screen with each combo value and check the stored TiposEmpresa, especially 1 giving PersonaFisica and 2 giving PersonaJuridica.